When the level list is opened from the treasure flow, a follow-up action (such as showing the chapter treasure result) should run once the level screen has been pushed. Today the parameter stored for that command is always read as an argument array. A callback there is never run and breaks the array handling.

The level-list-open handler pulls the stored parameter for CmdConstant.LevelListOpen from ServerLoadingManager. If it is non-null, it casts it to object[] and reads the first element as the int argument for LuaCavManager.PushCavNode(UIRootType.Level, arg). The treasure path (probably near SendLevelTreasureMessage, which takes an onComplete) needs to hand over a System.Action instead of an array. With the current code, the `as object[]` cast yields null and indexing it throws, so the callback never runs.

I'll keep the same parameter slot rather than add a new channel. I try casting to System.Action first and only treat the value as an array when it isn't an action. Then the arg stays 0 and the node is pushed as usual, and the action is invoked after the push so it sees the level UI in place. Any other non-array type would still fail as before. A test should cover all three cases: a null parameter, an array parameter, and an action parameter, with the action run exactly once after the push.